In the journal entry form, I can pick AP or AR on a line and choose a vendor or customer. When I press Record, though, the entry is refused with "only General Ledger lines can be recorded here." So a simple adjustment to what we owe a vendor, or what a customer owes us, can't be made as a journal entry. Such a line should post to the payables or receivables account. It should also stand as an open item for that vendor or customer and move their balance due, all within the same entry. Applying a journal line against specific documents can wait.

Right now the record routine goes through the grid rows, skips any row with a blank account, and throws InvalidUserOperationException for any row whose module column (column 1) does not contain "GL". Every line that gets past that check and has a debit or credit goes to gl.AddEntry using GetAccountNumber and GetDepartmentNumber on the account text. The document line is saved with module 0. A vendor or customer line never gets that far. This is the whole gap: the grid accepts AP and AR lines, and recording rejects them.

A vendor's or customer's line has two effects. In the ledger it hits the payables or receivables control account. In the subledger it is an open item for that name. For the control account I plan to build a clLinkedAccounts for the entry date inside the transaction and use la.AP or la.AR, with department 0. Passing the vendor's name through GetAccountNumber would make no sense. The line still goes through the same clGLEntry, so uCommit's balance check covers it, and the contra-account and tax handling after it run the same way for any module. For the subledger, a new private helper inserts a row into tblVendTrans or tblCustTrans. The row gets the next ID from MAX+1 inside the transaction, intTransType 0, and strJEDocID set to this entry's document number, which is probably how the form's adjustment reads it back. The helper also writes the matching detail row and moves decBalDue on tblVendors or tblCustomers by the home amount. The table and column names differ by "Vend"/"Cust", apart from the document column and the balance table, so one helper handles both.

The sign needs care. The balance a vendor is owed goes up on a credit, and a customer's goes up on a debit. So the amount is positive when blnCredit equals "module is AP", and negative otherwise. Home amounts are rounded at decRate. When the entry is foreign, the foreign amount and the currency code from cboCurrencyCodes are kept; otherwise the currency is PL_HomeCurrencyCode. I'm not building application against documents. If a non-GL row carries a clJEApplied in its UserData with any entries, I refuse it with a message telling the user to record it unapplied. Settling invoices from here is a larger job, and this should not pretend to do it.

The saved document has to describe these lines honestly too. The module code becomes 1 for AP, 2 for AR, and 0 otherwise. For a non-GL line the stored account is the vendor or customer name and the department is null. LoadDocument probably needs to read these back correctly, and I should check that. One thing to keep in mind: GL is detected with Contains("GL"), but AP is an exact match. Anything that is neither GL nor exactly AP gets treated as AR, which relies on the grid only offering those three choices.

I'm also rewriting the routine's summary so it states that a vendor's or customer's line takes the payables or receivables account and stands as its open item.

A test should record an AP line crediting a vendor with a balancing GL debit, for example 100 against account 6000. It should confirm that the record went through and that the payables account moved by 100. After that it should check that the vendor has one open item under the entry's document number with its detail row, and that decBalDue rose by 100. A customer case, or a check that an applied line is refused, would be worth adding later.